An event received through serialization and then added as a sub-event of another event cannot be serialized and read back correctly. The copy loses track of its event type. Events should keep their type identity across a round trip so that received events can be re-sent inside other events.

Today the event's serialization method fills the "_" byte array only from SerializeInternal, and the deserializing constructor only calls DeserializeInternal. EventTypeId is never written, so a deserialized event probably comes back with an empty or default type id. When that event is placed in SubEvents of an outer event, the type-id-based lookup through EventTypeHolder probably fails to resolve it on the next serialization. I could try to re-derive the id from the concrete type after reading. But writing EventTypeId first into the same stream keeps the payload self-describing and needs no registry lookup on the read side.

The write and read orders must match, with the id first and then the internal data. The comment about the "_" key needs updating too. Any existing stored blobs lack the leading string, so that format compatibility still needs a look. A test should round-trip a registered event, nest it in ArchiveSettingsChanged, and check both the outer EventTypeId and the sub-event's concrete type.